The albums list in the showroom panel only refreshes after an album form opened from it is closed. A title edited elsewhere never shows up. The list should show the saved albums in order and follow every title change as it happens.

Right now the showroom's RefreshList clears albumsListBox and refills it from manager.Albums. It runs only at construction and after EditAlbum's dialog closes. Any title change made while the form is open, or through the album object from anywhere else, is invisible until the next full rebuild. Calling RefreshList more often would still depend on the panel knowing when to call it. Instead I want to add each album's title once and subscribe to its AlbumChanged event. The handler then replaces the entry at the album's Index with its current Title. Because the event may fire off the UI thread, the handler marshals through BeginInvoke when InvokeRequired. A new album is added to the list before its form opens, so the list entry already exists when the title changes.

This relies on Album.Index matching the position in the list box. That holds as long as albums are only ever appended. Deleting albums would probably break it and needs a look. The test creates two albums through separate AlbumsManager instances on the same file, builds the panel, and checks that the list shows "One" and "Two" in order. It then sets the second album's Title through panel.Manager and expects the list to show "Second" at once, with no dialog involved.